The batch SQL that loads a booking returns different result sets depending on the flags, and the inconsistency is not intended. With @Treatment off, the dental record query still runs. With @BookingHistory off, the new-booking history query still runs. Callers that read result sets in order then get extra, unexpected sets, and work is wasted when the data isn't wanted. Each flag should control all of the queries it belongs to, so that turning a flag off leaves out its whole group of result sets. The comments that describe this behaviour should be brought in line with it.

The command text is a T-SQL batch put together in a string, guarded by flags such as @Treatment, @BookingHistory and @SMS. In T-SQL an IF without BEGIN/END governs only the next single statement. Under `if (@Treatment = 1)` the treatment SELECT joins lnkBookingTreatment, Booking, Treatment, ItemCode and ItemCodeGroup, and it is conditional. The dental record SELECT against Journal comes after it and always runs. The existing comments say this plainly. The same holds for `if (@BookingHistory = 1)`: the OldBooking_ID history query is conditional, but the NewBooking_ID history query runs every time.

The result is that the number and position of result sets returned depend on the flags in a lopsided way. If the reader code walks the sets in order, turning off @Treatment moves the dental record set into a slot where a different set is expected. The data we didn't ask for is also fetched regardless. The intent is that a flag owns its whole group, so I will wrap each group in BEGIN ... END. The treatment and dental record SELECTs go in one block, and the old-booking and new-booking history SELECTs in another.

One alternative is to put a separate IF before each dependent statement. That is wordier, and it leaves the next maintainer open to the same trap. BEGIN/END shows the grouping plainly, and it matches how I expect the rest of the batch ought to read. I don't want to reorder the statements or change their text. The result set order when the flags are on stays exactly as it is now.

The comments inside the C# string building have to be rewritten, since they currently say the statements always run. I'll also check the @SMS block and any later flag blocks that come after this part, to see whether they have the same single-statement problem. More important is the code that consumes the data reader or DataSet. If it assumes the dental record set and the second history set are always there, for instance by reading them at a fixed index or calling NextResult unconditionally, it will break when the flags are off. That reader probably needs to follow the same flag logic, and I still need to check it. A caller that never switches the flags off sees no difference.

Tests should pin down the count and order of result sets for each flag combination. With @Treatment = 0 there should be neither the treatment nor the dental record set. With @BookingHistory = 0 neither history set should appear. With all flags on, the sets should come back in the same order as before. A simple check that the generated command text parses, with balanced BEGIN/END, would also catch mistakes when the strings are concatenated.